Backup server tests interfere with each other. If one test leaves its server running, for example because it failed or its server stopped slowly, the next test's client can be answered by that stale server and not by its own. Each test should talk only to the server it started.

StartServer currently launches "mono BackupServer.exe" with HOME set to the test's home directory and simply returns the Process. Nothing tracks that process afterwards. A test that fails before it stops its server, or a server that takes a while to exit, leaves a process that still holds the service pipe. The next test's client can then connect to that leftover server, which runs against the previous test's home, and the next test fails for reasons unrelated to it.

I'll keep the most recently started server in a static field. Before starting a new one, I kill it if it hasn't exited and wait up to 10000 ms so it releases the pipe. Doing this in StartServer is better than relying on every test to clean up, because the failing tests are exactly the ones that skip cleanup. A test should check that a second StartServer call yields a client answered by the new home's server.